Both Pick Production Order pages, the order-number page and the item-picking page, each carry their own identical copy of the scanner/keyboard entry toggle: which entry is visible, the button icon, and the switch command. The two copies can drift apart when one is fixed and the other is not. The toggle should be defined once and shared by both pages, with no change in how it behaves.

Right now CablingPickProductionOrderViewModel and CablingPickProductionOrderItemViewModel both derive from BaseViewModel. Each has its own scannerEntryVisible field (starting true), keyboardEntryVisible, and buttonText starting at "\uF02A". Each also has a SwitchVisibility command that flips both visibility flags and sets ButtonText to F02A when the scanner entry is visible and F11C otherwise. The two copies match line for line. I'll move all of it into one intermediate class between BaseViewModel and the two page view models. I prefer a base class to a helper object the view models would hold, because the XAML probably binds straight to ScannerEntryVisible, KeyboardEntryVisible, ButtonText and SwitchVisibility on the binding context. Inheriting keeps those property names where they are, so the pages need no binding changes.

Once the toggle moves out, this view model no longer uses Xamarin.Forms, since Command was its only use, and that using directive can go. The other members, such as ProductionOrderNumber, stay as they are. ItemLookupViewModel seems to have the same toggle. I'll leave it alone for now, but it probably deserves a look later. A test should check that a fresh instance shows the scanner entry and hides the keyboard entry with the F02A icon. It should also check that one SwitchVisibility execution flips both flags and sets F11C, and that a second execution restores the starting state.